The data-access code for the quankun user records (table wap2_games_quankunUser) declares its text parameters with no length. That covers nickname and typesName on add and update, and fldName, OrderfldName, StatfldName and strWhere on the paging calls. Each call therefore sends a parameter length that follows whatever string it happens to carry. Nearly identical statements then look different to SQL Server, which hurts plan reuse. These text parameters should have stable, explicit lengths that match what the columns and paging procedures expect, with no change to the data or results that callers get back.

Today the add and update methods build their SqlParameter arrays with @nickname and @typesName typed as SqlDbType.NVarChar and no size. The two paging methods that call UP_GetRecordByPageOrder, and the one that calls UP_GetRecordByPage, do the same for @fldName, @OrderfldName, @StatfldName and @strWhere as VarChar. When Size is left at its default, SqlClient works out the length from the value assigned at run time. A nickname of three characters and one of twelve go to the server as differently declared parameters. The same is true of every distinct WHERE string passed to the paging procedures.

That is the root of the problem. The server sees a new parameter signature for each distinct length. It caches and compiles statements that differ only in that declaration, instead of reusing one plan. For the paging calls it matters most: strWhere and the field lists are assembled by callers and vary widely in length. The fix is to give each variable-length text parameter a fixed size: 50 for nickname, 100 for typesName, 255 for the field-name parameters and 1000 for strWhere. Then the declaration is the same on every call.

I'm setting the size at each SqlParameter constructor rather than patching it in a shared helper. The other option would be to have the command-preparation step infer a size, for example by rounding lengths up. That would hide the real column limits and still leave the declaration depending on the value. Declaring the length next to the parameter keeps it visible and lets it be checked against the schema. @tblName stays unsized. In every method it receives the constant "wap2_games_quankunUser", so its inferred length never varies. The integer, bigint and bit parameters need no size at all.

The main edge case is truncation. Once Size is set, SqlClient sends at most that many characters for an input parameter and does not raise an error. For nickname and typesName that is harmless only if 50 and 100 match or exceed the real column widths. I still need to confirm those against the table definition, because a smaller declared size would quietly cut stored data. The bigger risk is strWhere: a caller-built condition longer than 1000 characters would be cut off and reach the procedure as malformed SQL. I also need to look at how UP_GetRecordByPage and UP_GetRecordByPageOrder declare @fldName, @OrderfldName, @StatfldName and @strWhere. The client sizes should not be larger than what the procedure accepts or smaller than what callers realistically build. Empty strings and nulls should behave as before, since only the declared length changes.

Other data-access classes probably build the same kind of parameter arrays for these paging procedures and other tables. They likely have the same unsized declarations and should probably be brought in line so the sizes stay consistent across the project. That still needs a look. Nothing about the order of parameters, their names or the values assigned to them changes here.

A test should assert that each of these parameters carries the intended Size after construction. It should also assert that add, update and the paging queries return the same rows as before for ordinary inputs. One test should pass a nickname of exactly the declared length and confirm it round-trips intact. Another should exercise a long but realistic strWhere to make sure it stays within 1000 characters and still filters correctly.